The budget provision form uses two different names for its one ZedGraph chart. The code that builds and redraws the chart calls it zgMain. The code that toggles bar value labels, resizes the pane, sets the hover cursor and handles bar clicks calls it oBP_GraphCtrl. Because of this, those features may act on a control other than the one that is drawn, or not build at all. Every part of the form should work on the same chart, so that labels, resizing, cursors and click-to-open-book behave on the graph the user actually sees.

The form is split across partial class files, and the graph handling is spread between them. The loader clears zgMain.MasterPane.PaneList, adds a single fresh GraphPane, sizes it to the control minus a one-pixel border, sets IsShowPointValues from the XML setting and invalidates zgMain. The handlers in this file all use oBP_GraphCtrl instead. The label toggle clears GraphObjList, calls AxisChange, flips the sBudget_ShowChart setting, rebuilds labels with CreateBarLabels only when the setting was False, and invalidates. ResizeGraphPane resets the rectangle of PaneList(0). The mouse-move handler picks a Hand or Cross cursor. The click handler switches ZoomButtons off before opening an account book and back to the left button otherwise.

Two names for what is meant to be one control is the root problem. If both fields exist, the handlers here read and change a control that the loader never fills. Then FindPane finds nothing, labels are attached to an empty pane, and resizing affects nothing visible. If only one of the names is declared, the form does not build. In both cases the fix is to make every part of the class refer to one field.

I am choosing a single neutral name, ChartControl, and using it in both partial files. I am not renaming the handlers to zgMain or the loader to oBP_GraphCtrl. Neither old name describes the control well, and a plain name is easier to keep consistent as more code touches the chart. I also prefer this to a forwarding property that maps one old name onto the other, because that would keep two spellings alive and leave the same confusion for the next reader. The edit is a pure rename: every condition, label string, format argument and cursor choice stays as it is.

The behaviour to preserve is subtle in places. The label toggle removes every graph object on the pane, not just labels, and depends on AxisChange running before CreateBarLabels. The hover test must keep matching the click test: both exclude bars labelled L_BUDGETNATURE_EXPENSE and L_BUDGETNATURE_INCOME, so the hand cursor still appears only where a click opens a book. ResizeGraphPane still does nothing when PaneList is empty. The mouse-move and click handlers still call CreateGraphics on the control for FindNearestObject. I am not reworking any of that here.

Other things still need a look. I need to find where ChartControl is declared and make sure it is created and added to the form. The old field names must not survive in the designer part or anywhere else in the class. The MouseMove, MouseClick and Resize events have to be wired to ChartControl rather than to a leftover control. It is also worth a project-wide search for zgMain and oBP_GraphCtrl, because plug-in code might reach the graph by field or control name, and that would probably break silently.

A test should load a budget and check that the pane the loader builds is the one the handlers see. Toggling labels should show them when the setting was off and remove them when it was on. Resizing should give the pane a rectangle of width minus two and height minus two at (1, 1). Hovering should show the hand cursor over an ordinary bar and the cross over the two nature bars. Clicking a category bar should turn ZoomButtons off, and clicking empty space should restore MouseButtons.Left.